The end-to-end tests cannot cover the shop yet: buying items, eggs and boxes, gift codes and paying for diamonds. A shop test needs a fresh player already in the hall, but the "boot, start as the saved guest, create a role" steps are private to the enter-game tests. Shop tests should reuse those same opening steps, and the servers need a billing side for purchases.

Today EnterGameTests has its own private Start and EnterNew. Start waits for the boot screen, reads the guest name after "labUser: ", clicks the main menu's start button and then looks the name up in server.Accounts. EnterNew goes further: it picks role 1, types the nickname and submits. A new shop test class would need exactly these steps. Copying them would leave two versions of the UI paths to keep in step, so I'm moving them into a shared static helper in the fixture file that takes the ServerFixture and the GameRun. The existing wrappers in EnterGameTests stay and just delegate, so their callers don't change.

The servers also need a Billing. The fixture creates one and passes it to LoginServer and GameTcpServer, which makes the GameTcpServer constructor take a third argument. One test here stops the game server and builds a new GameTcpServer on 18081 to check the disconnect message. That rebuild has to pass server.Billing so the new instance shares the fixture's billing state. The test should still assert the "与服务器断开连接" message after the restart.